Several StrHelper helpers in Util.Common give wrong results at the edges. GetCssHtml matches tag names by prefix, so a `<ul>` or `<pre>` is treated as a shorter tag and gets a broken class attribute. ZipHtml's space-to-`&nbsp;` step can run across tags and rewrite spaces inside attributes. UniToString returns `\uXXXX` text undecoded. Out-of-range numbers passed to the byte, int, long and short converters, looser email and phone input, and SQL like `DROP TABLE` also need checking. I want the tests to pin the correct behaviour so HTML output and validation can be trusted.

In GetCssHtml, one row in the replacement table matches the opening of a known tag with `<(h\d|span|em|u|p|ol|ul|li|table|tbody|th|tr|td)` and rewrites it to `<$1 class="+style_$1+"`. Nothing marks where the tag name ends. So `<pre` matches as `<p` and gets a class pushed in before the `re`. Alternation is tried left to right, and `u` comes before `ul`, so `<ul` is caught as `<u` with a stray `l` left after it. The output looks plausible but the tag names are wrong.

The smallest fix is a word boundary after the group. With `\b`, `u` fails at `<ul`, the engine backtracks to the `ul` branch, and `<pre>` no longer matches at all. I could reorder the branches so longer names come first. That fixes `ul` but not `pre`, and the list would break again the next time someone adds a tag. The boundary fixes both cases and keeps the list as it is. A test should assert that `<ul><li>a</li></ul>` produces `<ul class="+style_ul+">` and that `<pre>x</pre>` comes back unchanged.

ZipHtml has a related problem. The rule that keeps one space run in a text node as `&nbsp;` is `>(\S*)[ ]+(\S*)<`. `\S` also matches `<` and `>`, so a match can start at the `>` of `<b>`, run through `x</b><i`, and treat the space before `class` as text. That space becomes `&nbsp;`. Limiting both groups to `[^\s<>]*` keeps the match inside one text node. That is the intent stated in the comment, and the existing `a  b` case still works. A test should show that `<b>x</b><i class="k">y</i>` stays as it is.

Script and style blocks need a closer look. `<style> </style>` still matches the narrower pattern with empty groups, so it becomes `&nbsp;` first. I expect the later empty-style row to remove that again, leaving `<style></style>`. The empty-script row uses `(?<=<script[^>]*)>[^<]*<`, and as written it looks like it would also remove a non-empty script body such as `var a = 1;`. I still need to check that row and decide whether it must change so real script content survives. The test should pin `<script>var a = 1;</script><style></style>` as the result. I also want to pin the current output of StrToHtmlNewLines for `x\r\ny`, which is `x<br>y ` with a trailing space, so any change to it is noticed.

The conversion and validation changes probably live in the same helper file, and each needs its own check. ObjToByte with `"300"`, StrToInt with `"99999999999"`, StrToLong with a 20-digit string and StrToShort with `"40000"` should all return the given default and should neither throw nor wrap. UniToString should decode `\u0041\u4e2d` to `A中`. The current test asserts that the input comes back unchanged, and that assertion has to be replaced. IsEamil should accept underscores, hyphens and subdomains, and reject `abc@qqcom`. IsUnSafeSql should flag `DROP TABLE t`. IsMobile should reject a 14-digit string. IsTelephone should reject digits with other text around them, which probably means the patterns need anchoring at both ends. I will check each pattern before deciding what to edit.

Most of this is in the test class. I extend the HTML test and the numeric, unicode and validation tests with these cases. The existing assertions, such as the `a  b` to `&nbsp;` case and the `<style` removal, stay as regression checks, so the regex changes can be shown not to break them.